In the CRP protocol class, the custom add and remove accessors for the tag-data-received, broken-network, GPI-trigger-start and GPI-trigger-stop events each build the new delegate into a local called `handle2`. The name says nothing about what the value is, so a reader has to work out each time whether it is the combined list or what is left after a removal. Please give these temporaries names that say what they hold, so that the lock-free subscribe and unsubscribe loops read plainly. Event behaviour must not change at all.

Each of the four events, `tagDataReceived`, `brokenNetwork`, `gpiTriggerStart` and `gpiTriggerStop`, has hand-written add and remove accessors that follow the same lock-free pattern. The accessor reads the current backing field into `oldHandle`. Inside a do-while loop it copies that into `handle` and builds a new delegate with `Delegate.Combine` (add) or `Delegate.Remove` (remove). It then tries to install the result with `Interlocked.CompareExchange`, and it retries while the value returned differs from `handle`. The logic is correct. What gets in the way is the name `handle2`: it appears in all eight accessors, means two different things depending on the accessor, and gives no hint of either.

The fix is a rename only. In the add accessors the temporary holds the existing invocation list with `value` appended, so I'll call it `combinedHandle`. In the remove accessors it holds the existing list minus `value`, so `remainingHandle` fits. `handle` and `oldHandle` keep their names. They already read well enough alongside the new names, and renaming them would widen the change without adding much. Using the same pair of names in all eight accessors keeps the pattern easy to scan as a unit.

Another option the code itself suggests is to drop the explicit accessors and use field-like events. Since C# 4 the compiler generates this same CompareExchange loop for those. But some code probably reads the backing fields directly to raise the events, so that would be a structural change with its own risks. It is outside what is being asked, which is readability with no change in behaviour. Pulling the loop into a generic helper would cut the duplication too, but it would also add a new member. I'm keeping this to local renames.

Correctness holds as long as each renamed local is used consistently in both places it appears: where it is declared from Combine or Remove, and as the second argument to CompareExchange. The comparand must stay `handle`, and the loop condition must stay `oldHandle != handle`. Mixing up `handle` and the new local in the CompareExchange call would quietly break the retry logic, so I'll check each of the eight sites carefully. The locals are scoped inside the do block, so there's no risk of a name clash with the enclosing accessor or with the `value` keyword. Nothing outside these accessors refers to these locals, so no other code needs to change. The delegate types `TagDataReceivedHandle`, `BrokenNetworkHandle` and `RxdGpiTriggerHandle` stay as they are.

The edge cases are the same as before: removing a delegate that was never subscribed, removing the last subscriber so the field goes back to null, and concurrent adds and removes racing on the CompareExchange. All of these behave exactly as they do today, because the expressions are untouched.

Existing tests, if there are any, should pass unchanged. It's still worth having coverage that pins down this behaviour. Subscribing two handlers to each event and raising it should invoke both. Unsubscribing one should leave only the other. Unsubscribing both should leave the backing field null. A stress test with parallel subscribe and unsubscribe calls should end with the expected invocation count, which confirms the CompareExchange loops were not disturbed by the rename.